Payment and combined payment-and-filing submissions are accepted even when the transaction header carries incomplete agency credentials, such as an empty PIN. They should be rejected with a validation error before any payment work begins, so bad credentials never reach the agency.

In TransactionRouter, a payment transaction runs CredentialsValidator.ValidateForSync on the service credentials and then PaymentValidator.ValidatePayment on the payment. The payment-and-filing branch does the same and then validates the filing. Nothing looks at TransactionHeader.AgencyCredentials, so a blank PIN goes through. The fix is an agency-credential check in both branches, placed after the service-credential check and before payment validation. That way the order of errors stays predictable. I'm making it a separate validator rather than folding it into PaymentValidator, because the credentials belong to the header, not the payment. Filing-only paths stay as they are for now.

Whether a missing header or a null AgencyCredentials needs a guard inside the validator still needs a look. A test should set the PIN to an empty string on a payment request and expect a ValidationException from SubmitTransaction. A second case should null out the routing number to confirm payment validation still fires.